Several parts of the solution refer to members of the shared enums by names those enums don't define, such as BASIC, TRIAL, Books, Combo, Software and Valid, so they don't build. These names should work and mean the same thing as the existing members, without disturbing the existing names.

The enums define one spelling per value, like Basic, Trial, Book, BookCombo and Accepted. The parts were written against other spellings. Where a name means the same thing as an existing member, I'll add it as an alias set to that member, so Books equals Book and Valid equals Accepted. Software has no counterpart, so it gets its own value, 15. That value is probably unused in this enum, but I need to check. Renaming every caller would touch many parts and risk the wire contract, so aliases are the smaller change.

The aliases carry no EnumMember attribute, so the data contract should still use only the existing names. ToString and Enum.GetName become ambiguous for aliased values, though, and anything that relies on those needs a look. Software is also unmarked, and serializing it through the contract may fail. Tests should pin that each alias equals its original and that existing members still round-trip under their current names.